Guard paths in the POS interface report their refusal messages through a label lookup whose name, CHpCK5umNL, says nothing about what it does. The same call appears across the POS, payment terminal, hex codec, serial and TCP code, next to timer calls with equally unclear names. That makes the early-exit checks hard to read and review. They cover a busy executor, a missing channel, oversized requests, mismatched payment and bill IDs, and bad inquiry codes. The lookup should read as what it is, a way to fetch a label string by its id. Every message must stay exactly as it is now.

Each public request method in this POS interface code runs the same guard sequence before sending anything. It returns early through handler.OnFinish if IsExecutionInProgress is set, or if channel is null. After that come method-specific checks. numBytes above 10 is refused. expectedResponseCount above 10 is rejected. checkPayIdBill fails when the two ID lists have different lengths, and an inquiryCode of zero or below is rejected. Every message comes from LabelResolver.CHpCK5umNL with an integer id: 3182, 3312, 3468, 3516 with msg appended, 3576 and 3668. checkPayIdBill itself assigns msg from id 982 before returning false.

The problem is purely one of readability. CHpCK5umNL is an unclear name, and nothing at a call site tells a reader that it resolves a label string by id. Someone reviewing why a "1;2" versus "5" pair fails has to look elsewhere to learn that msg is just a looked-up message. The same lookup is used in the payment terminal's FailWithException and CanContinue, in the hex codec's format strings, and in the serial and TCP transports. The timer there has the same issue: iwuELtWly, jsfl3pxuy, nkno1qSsm, S5y78v0mf and rdPqOpqWy. Those files reference a namespace that is just as unclear.

I'm renaming the resolver method to GetString and updating every call site in the same change, so that the build stays consistent. I'm also giving the timer names that describe what each member does: IsExpired, Start, Stop, a TimeoutMs property and RemainingMilliseconds, all under a Timing namespace. One alternative is to keep CHpCK5umNL and add a readable wrapper. I'm rejecting that. It leaves two names for one operation, and the unclear one would keep spreading through new code. A straight rename is mechanical, and the compiler catches any call site I miss.

The main thing to get right is that behaviour does not move at all. Every integer id has to stay identical at every site, including the 3516 case where msg is concatenated after the label, and the 982 assignment inside checkPayIdBill. Guard order and the comparisons (> 10 and <= 0) stay untouched, as do the early returns. In this file the only thing that changes is the resolver's name. For the timer, turning S5y78v0mf into an assignment to TimeoutMs assumes the property sets the same value the method did. I still need to confirm that against the timer's implementation rather than assume it.

Beyond this file, the resolver's own definition has to be renamed, and the timer type needs its members renamed along with its namespace, since callers now import Timing. I should search the whole project for any leftover CHpCK5umNL or old timer member names. That includes reflection or string-based references, which the compiler would not catch, and probably still needs a look.

Tests should pin down that each refusal path still yields the same message as before. A busy executor and a null channel give the 3182 and 3312 labels. numBytes of 11 is refused with 3468 while 10 proceeds. An expectedResponseCount of 11 gets 3576, and an inquiryCode of 0 gets 3668. Mismatched payment and bill lists make checkPayIdBill return false with msg set from 982, and that msg appears after the 3516 label. On the transport side, a test can check that the timer still expires after the configured budget of replyTimeout times the remaining reply count.